Two tests in DataTests, the ČRS export test and the one that seeds data before an ÚS Ostrava export, put catch records into Ulovky2014 by hand. Each fills in only a few species columns and leaves every other KS/KG column empty. The program never writes records like that: each row it saves has a count and a weight for every species and for the total. The tests should seed catch rows shaped the way the program stores them, so that what they check reflects real data and not the gaps left by partial inserts.

Right now both tests seed Ulovky2014 with a bare INSERT. The ČRS export test names Kupon, Revir, Podrevir, Dochazky and the Kapr, Stika and Ostatni pairs. The Ostrava test names only the Kapr pair. In both rows every other species column, Celkem included, is left out. Depending on the column defaults those fields end up NULL or at whatever default the template sets. The program itself fills them all, with 0 where nothing was caught. So the export code is being run on rows it would never meet in use. A NULL in a column the export adds up or converts could throw, or could quietly hide a fault that real data would show.

I want one helper, ZaznamUlovku(data, kupon), that inserts a full 2014 record the way the program writes it. It uses district 471001, subdistrict 1 and 12 visits, with 0 in both KS and KG for every species: Kapr through Ostatni, then Celkem. I build the column list and the VALUES list from one array of species names. That way the two lists always match and the number of zeros can't drift from the number of columns. Only the coupon is passed as a parameter, through the existing Sql helper and @1, because it is the one value that changes between calls.

Each test then sets its own numbers with an UPDATE. The ČRS test gets KaprKS 3, KaprKG 7.5 and StikaKS 1. The Ostrava test gets KaprKS 3 and KaprKG 7.5. The UPDATE has no WHERE clause. That is fine because each test starts from a fresh template and inserts exactly one catch row, but it would touch every row if a test ever seeded more than one coupon. I could have given the helper optional arguments for the catch values instead. A plain UPDATE keeps the helper simple and makes each test's numbers easy to read. Writing out all the columns by hand in every test would also work, but it is long and easy to get wrong.

There are things I still need to check. The ČRS test used to set OstatniKS and OstatniKG to 0 and StikaKG to 0 on purpose, and those now come from the helper's zeros, so nothing is lost there. Celkem stays 0 even though 3 carp are recorded. Whether the export reads Celkem or adds up the species itself is something I need to look at, because any expected total in the assertions depends on it. The exact column names, such as PObecny, PDuhovy and Tolstolobik, have to match the Ulovky2014 table in the template files VzorSumareCRS.mdb and the Ostrava one. A misspelled name would make the INSERT fail outright.

The existing assertions in both tests should still hold unchanged. What they should confirm is that the export handles complete rows, zeros and all. A species that was not caught should come out as zero and not be skipped or cause a crash on NULL. The recorded carp, and pike for ČRS, should come through with the set values.